The game-world scene builder carries its own private copies of two small helpers: one that creates a labelled UILabel under a parent, and one that deactivates a GameObject and hands it back. The shared Scenes helper class already has the same two helpers, but keeps them private. As a result the code is duplicated, and the two copies can quietly drift apart. I want the game-world builder to use the one shared implementation for creating labels and switching objects off. The scene it builds must stay the same: same object names, same parents, same text, same starting active state.

Today GameWorldScene defines a private Off, which calls SetActive(false) and returns the object, and a private L, which calls Scenes.Obj, adds a UILabel, sets its text and returns it. Scenes has a private Off with an identical body. It also has a private Label that goes through Add<UILabel>, which wraps Obj(name, parent, typeof(T)) and then GetComponent<T>. The end result should be the same: a named child carrying a UILabel with the given text. The only difference is how the component gets attached, either passed at creation or added afterwards. Nothing in the builder seems to depend on that ordering, but I'll check that UILabel doesn't need something set up before it exists.

The cause is plain duplication. Scenes keeps these helpers private, so the builder had no choice but to re-declare them. The fix belongs in Scenes: make Off and Label public, then remove the builder's private copies so every call goes to the single definition.

I'll add `using static Scenes;` so the builder can call Off and Label without the class prefix. I considered writing Scenes.Off and Scenes.Label at every call site instead, as the file already does for Scenes.Obj and Scenes.Button. That would make an already dense builder even longer, and it has dozens of label calls. I also considered keeping L as a one-line forwarder, but that just keeps a second name for the same thing. Renaming L to Label at each call site matches the shared helper's name.

The using static import has a side effect to watch. Scenes' other public static members become visible unqualified, and they could collide with local helpers here. The builder defines its own O, S, B, Box, Anim, Switch, and local functions such as Pop and Special. Members declared in the class win over members brought in by using static, so those stay as they are. Removing the builder's Off means every existing Off(...) call now resolves to Scenes.Off, which has the same signature and behaviour. That includes the call inside the local Pop function and the ones for PauseDialog, BowlingHeader, TiedWindow, TargetSheet and RunningUI. I still need to check that Scenes has no public static member named Label or Off with a different signature that would make a call ambiguous. I also need to check that no other file calls the builder's old L; since it was private, probably none can.

Scenes' other helpers, including Add, Picture and UText, stay private. Only the two that the builder needs are opened up, which keeps the public surface small.

To test this, I'd build the game-world scene and compare the resulting hierarchy: the same child names under ScorePanel, ScoreCard, VsCard, TargetSheet, MatchResult, PopStatus and UmpirePops. Each label needs its UILabel and its original text, for example "PAUSED", "0/0", "0.0", and the pop captions "OUT", "SIX" and "NO BALL". Objects passed through Off should start inactive; the pops, PauseDialog, TiedWindow, BowlingHeader, TargetSheet and RunningUI should all be inactive. The ScorePanel, TeamSheetItem and MatchResultScreen fields should point to non-null labels. The special-shot count labels should start at "0".